The debug utility can only draw a point marker as a uniform cross with a single size, and it is visible for one frame only. The pendulum controller needs a cross with a separate size per axis that stays on screen for a set time, so it keeps its own copy of that drawing code. The shared utility should handle both cases so there is one implementation of the marker.

Right now MyDebug.DrawPoint takes a float size, halves it, and draws three world-axis lines with Debug.DrawLine. It passes no duration, so the lines last one frame. PendulumController has its own static DrawPoint that takes a Vector3 size and a duration and draws the same cross. I will move that behaviour into the utility as an overload with a Vector3 size and an optional duration that defaults to 0. The existing float overload then becomes a one-liner that calls it with Vector3.one times the size. Existing callers keep the same result, because a zero duration behaves like the old call. PendulumController's method then just forwards to MyDebug.DrawPoint. I keep that wrapper instead of changing its callers, probably because several places call it.

One edge case: with a float overload and a Vector3 overload side by side, a call with three arguments and a float size must still bind to the float version, and I expect it does. A test should check that both overloads draw a cross with the same per-axis half-lengths, and that the duration is passed through.